In the scheduling code, the local helper that packs relationship links uses a local array named `list` for the relationships whose related activity is scheduled. The name says nothing about what the array holds, which makes the packing logic harder to read and review. Rename it to describe its contents, with no change in behaviour.

Inside `Pack`, the code filters `actRels` down to the relationships whose related activity `IsScheduled` reports as scheduled. It stores them in an array named `list`. It then writes one `RelationshipInputs` per entry into `links` starting at `offset`, and marks the last entry as final by checking `k == list.Length - 1`. The name `list` is misleading: the value is an array, not a List, and it hides the fact that the filtering has already happened. A reader has to go back to the `Where` clause to know that unscheduled relationships are excluded, and that exclusion is exactly why the final flag depends on this array's length and not on `actRels`.

I'll rename it to `scheduledRels` and update every use: the loop bound, the final-entry check, `Lag`, `RelType`, the `relIds` lookup and the `relatedScheduleId` call. The variable is local to `Pack`, so nothing outside it needs to change. Since this is only a rename, existing scheduling tests should pass unchanged and no new test is needed.